In the community popup's AddUser method, the local variable holding the instantiated list item is named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, which is confusing to read and easy to misuse. The local needs a clearer name, and behavior must not change.

AddUser instantiates objItem under _Grid's transform with the grid's layer and stores the result in a local named gameObject. It then adds an ITEM_common_popup_community_list component, initializes it with the user info, sets its state and appends it to _LstItem. Because POPUP_common_popup_community derives from POPUP_Base, probably a MonoBehaviour, the local hides the component's own gameObject property for the rest of the method. That is misleading, and it risks someone later writing gameObject intending the popup's object and getting the item instead. Compilers and analyzers may also warn about it.

I'm renaming the local to goItem, which says what it holds, and updating the one place that uses it, the AddComponent call. I could qualify with this. elsewhere, but the cleaner fix is to stop the shadowing altogether. Nothing else in the method reads the local, and the instantiate arguments and component setup stay exactly as they are. There is no logic change, so there is nothing new to test beyond confirming that items still appear under the grid with the correct state.